The tasks popup built by the host only has two tabs today: the tasks list and the inbox. The game's tasks popup also carries an asset tab holding the contacts area (a list plus a bio page) and the cookbook area (a list of recipe rows plus a tip page). Without it, code that opens contacts or the cookbook, or plays a food unlock, has nothing to talk to and can't be exercised in the host. The popup should come with that third tab, fully wired, so those paths run the way they do in the game.

Right now TasksPopup builds a TasksTab prefab, parents it under the popup, and sets the popup's "Tabs" list to that tab plus an InboxTab made with Part. Nothing else is in the list. Any game code that reaches for the asset tab's contacts or cookbook areas, or walks the tabs expecting a third, finds nothing. That is the gap.

I'll build the asset tab in a private helper next to SpinPopup and TasksPopup and append it to the same list literal, after the tasks and inbox tabs. The game components keep references to each other through serialized fields, so the helper mostly sets fields with Project.Set. On the contacts side that means the bio pointing at its ContactsTab, the tab pointing at the bio, and a "ListItemRect" scroll view. On the cookbook side the CookbookTip points back at its CookbookTab, and its "TipsScrollRect" gets an "Intro" child under the content, because tip code probably expects the first row to already be there and keep it. The cookbook itself gets a "ScrollRect" with a ScrollRectEnsureVisible on the same object, a "TasksPopup" reference to the popup, and a "CookbookItemPrefab". At the end the tab gets its "ContactsArea" and "CookbookArea".

Several places need a ScrollRect whose content is set, so I'll add a small Scroller helper that makes the part and assigns content from a "Content" child. I could keep inlining the GameObject-plus-RectTransform pattern TasksPopup already uses for its content, but doing that three more times would bury the wiring. The cast to RectTransform depends on Scenes.Child creating a RectTransform, and I still need to check that.

The cookbook row prefab needs a "FoodUnlockAnimationPrefab". That animation is driven by an Animator clip that calls back into the component, so it needs a real controller. I'll make a "FoodUnlock" clip with Scenes.Clip, length 1, ending on "OnAnimationEnd", add an "OnAnimationStep" event at 0.3, and hand it to EngineLoop.CreateAnimatorController. Without those events the unlock would never advance or finish, and the fly-in would hang. The row and the animation are created with CreatePrefab rather than Part, so they stay prefabs to instantiate, not live children.

Elsewhere the main scene's MainSceneSounds gains a second music clip. That is probably needed because paths reached through these tabs expect more than one track. The other scene setup stays as it is.

A test should open the tasks popup and check that its tabs contain the asset tab. It should switch to contacts and to the cookbook and confirm that neither throws, and that the tip page keeps its intro row. It should also trigger a food unlock and check that both animation events fire and the instance finishes.